Several source files in the order-handling UI and PosWeb code carry `using` directives for namespaces they no longer reference, such as StyleMetro, allaZa.JFLocation and allaZa.FrmOrderMain. This clutters the headers, hides the real dependencies and may keep stale references alive. The files should import only what they actually use.

This file sits in the allaZa.FrmOrderMainControl namespace and imports StyleMetro, allaZa.JFLocation and allaZa.FrmOrderMain. I believe none of their types are used here. The Metro form and control types come from MetroFramework.Forms and MetroFramework.Controls, and the rest come from the belbebex.wpos.App.Common namespaces, allaZa.PosWeb, allaZa.View and Newtonsoft.Json. The same kind of dead import shows up in sibling files, for example belbebex.wpos.util.*, OrderDao.Tables, allaZa.SynData, wpos.Model and allaZa.FrmUnDealOrderNews.Handle. So I am cleaning them together rather than one file at a time.

I am only deleting directives and leaving all code untouched. A dropped namespace may have been supplying an extension method or resolving a name that is ambiguous between two imports. The build is the real check: each file has to compile with no new unresolved identifiers and no ambiguity errors. I'm leaving the redundant `using allaZa.FrmOrderMainControl` alone, since it is harmless inside its own namespace. No behavioral test is needed beyond a clean build and a quick smoke run of the order screens.